Drilling parameters cannot be created in a known default state or loaded straight from a saved stream. A fresh instance should start at the current format version, 11, and show the hole diameter in millimetres while keeping the radius in metres. It should also be possible to copy the current drilling settings into the class's nested settings object in one step. The ring-generation and sequencing parameter classes need the same defaults and stream loading, so every parameter set starts out consistent.

Today, nothing in DrillingParameters sets VERSION or uiUnitsConverter when an instance is built. Callers therefore have to assign these themselves or depend on whatever readFromStream leaves behind. I'm adding a parameterless constructor that sets VERSION to 11 and creates a LengthConverter from Length.Unit.Meters to Length.Unit.Millimeters. The stream constructor chains to it with Me.New() before calling readFromStream. That order matters: the version and converter exist before reading starts, so a stream-loaded object gets the same converter as a new one, and the reader can still overwrite VERSION if the stored data carries its own value. Whether readFromStream actually relies on VERSION being set first still needs a look. The ring-generation class (version 4) and SequencingParameters (m_version 2) get the same pair of constructors, so all three parameter types load the same way.

The nested class has only an empty constructor, so filling it from a DrillingParameters means assigning every field by hand at each call site. I'm giving it a constructor that copies all twenty properties, from Spacing through IsDrillRegionAlignedReferencePoint. The values are copied as stored, and no unit conversion happens during the copy. Tests should check that a new instance has VERSION 11 and a metres-to-millimetres converter, and that a stream round trip gives back the same values. They should also check that the copy carries every property, especially the boolean flags, which are easy to miss.